Two creature behaviours break outside the simple cases. The obstacle avoidance only works for a creature facing its default direction. One that has turned, for example to face along x, does not pitch up cleanly to climb a wall in front of it. Separately, a stone bird killed while grabbing a stone can be pulled out of its dead state when the grab finishes. Both need fixing so creatures behave correctly whatever their heading, and dead birds stay dead. The creature rule tests should cover both cases.

The existing obstruction test only uses a charger with its default rotation, moving along z toward a wall near z 61. It never checks a creature that has yawed. The avoidance code passes self.right and self.up into Transform.Rotate. As I understand the Unity API, Rotate reads its axis in local space by default. A world-space axis taken from the transform is therefore only correct while the transform is unrotated, and a turned creature pitches and yaws about the wrong axes. Using the local axes Vector3.right and Vector3.up is the smaller fix, and it is better than switching to a world-space overload. I want a second charger that pins this: state machine disabled, yawed 90 degrees, a wall just ahead along x, and MoveLookObstruction driven toward x 70 for 20 frames. After that it should be pitched up (forward.y above 0.1) and still short of x 61.

The stone bird grab starts a coroutine that waits liftOffDelay and then calls ChangeState. Exiting the state doesn't stop it. A bird that dies during the wait is then moved out of its dead state. The timer reset also doesn't stop a second grab from starting if the delay runs longer than grabStoneTime. So I will track the coroutine in WaitForSecondsAction, start a new grab only when that is null, and stop the coroutine and clear it in ExitState.

For the test, I spawn a stone bird and let it settle. I force it into the grab state and run 1.5 seconds. Then I apply lethal damage and run one more second, and assert the machine is in AI_State_Dead_StoneBird. I still need to check that these timings land the damage inside a pending grab for the configured delay.